When sessions are built for a requested date range, the list of open/close windows can include sessions that lie wholly outside that range, because the days are iterated in local time. Such windows should be left out, so that callers only ever see sessions that overlap the requested range.

Right now, for each day and each open/close entry, the loop works out the local open and close times. It adds 1440 minutes to the close when the session spans midnight, converts both times to UTC with the time zone of the entry or the default, and adds a VOCV with no further check. The days are walked in local time. Because of that, and because of midnight-spanning sessions, a window at the edge of the loop can convert to UTC times that fall entirely before minDate or entirely after maxDate. Those stray windows then get sorted into the result.

I'll convert once into openUtc and closeUtc and skip the window when closeUtc < minDate or openUtc > maxDate. That keeps any window that only partly overlaps, so sessions cut by the range bounds are kept, not dropped. Filtering after the sort would also work, but checking at creation avoids adding entries only to remove them later. Tests should cover a window ending exactly at minDate, which is kept since the comparison is strict. They should also cover one ending before minDate and one starting after maxDate, both dropped, and a midnight-spanning session crossing a bound, which is kept.